The feedback setup tests now build their drive from the sample Helium S100 and its device-support plug-ins, not from the test elevator database. The elevator conversion test still needs the family 9, product 70 drive, because only it has the CarSpeed parameter. That test should keep passing.

Right now the elevator conversion test gets its drive from FeedbackSetupTests.Drive() and reads the CarSpeed parameter from it. That helper is about to return the sample Helium S100 (family 2, product 1) instead of the family 9, product 70 drive from TestData/feedbackdrive.xdb. No sample drive has the elevator parameters, so the lookup would no longer find CarSpeed, and the roping and other conversions would be checked against the wrong device.

I'll keep calling Drive() so that DeviceSupportProvider is built with the same options as the other tests. Those options still scan TestData for xdbs, so family 9, product 70 stays reachable. After that, I'll fetch the device straight from DeviceSupportProvider.DeviceProvider using GetClassifier(9, 70) and cast it to IDeviceParameterAccessor.

I could add a family/product parameter to Drive(), the way ConnectDrive gained one. I'm not doing that, because Drive() does the provider setup and other tests depend on its default. The provider is static and shared through the "Drive" collection, so reading it after the build is fine.

The existing assertions, such as RopingToParameter("1:1") giving 1, stay as they are. They still pin down the conversions against the elevator drive.